Under Mono, the grids in this custom DataGridView subclass measure their column headers and cells without the grid's font. Column widths and header sizing come out wrong compared with Windows. The grids should size columns and headers the same way on both platforms.

Right now the grid sets each column's AutoSizeMode to Fill or DisplayedCells and adds the column. Nothing gives the header or cell styles a font of their own. On Windows, a DataGridViewCellStyle with a null Font inherits the grid's Font, so measurement works. Mono apparently measures the header cells with the header style's own font and does not fall back to the grid's. Auto-sizing in DisplayedCells mode therefore measures with no font, or the wrong one.

I want the smallest fix that leaves Windows unchanged. When adding a column, if ColumnHeadersDefaultCellStyle.Font is null, I set it to this.Font. In the fill path, near AutoGenerateColumns = false, I do the same for DefaultCellStyle.Font. I only fill in a font when the slot is null, so any font a designer or caller set explicitly is kept. One edge case is that a later change to the grid's Font will not reach a style that was filled in this way. A test should check that after columns are added, both styles carry the grid's font and sizing does not fail under Mono.